When a mask is applied to a WebDataInput value that already has RealText, the characters come out shifted whenever the mask contains literal characters, because RealText is laid out by display position. Also, ResetRealText does nothing when no display text has been built yet, even though RealText holds a value. Both cases should give the correctly masked display.

In the mask-building loop, `textPtr2` indexes into `text` (RealText) but only advances inside the branch for placeholder characters. Literal and escaped positions append to `txt` without moving it. RealText is stored per display position, literals included, so every literal before a placeholder leaves `textPtr2` lagging. The next placeholder then filters the wrong character, which explains the shifted output. My fix is to advance `textPtr2` once per character appended to `txt`, after `txt.Append`, so it tracks the display index. `textPtr`, which walks the carried-over `textForCopy`, keeps advancing only on placeholders. I'll reword the comment to say "display index", and I still need to check whether any branch skips the append, for example with a `continue`.

Separately, `ResetRealText` returns early whenever `txt` is null. That skips `DoMask(null)` even when RealText was set before any display text existed. I'll only bail out when `txt` is null and RealText is empty. Tests should cover a mask with leading and interleaved literals plus a RealText of matching display layout, an escaped literal, and ResetRealText on a fresh control that has RealText set.